The file-operation component view models use throwaway local names that say nothing about what they hold: `lst`, `o`, `lrm`, `lrm1`, `lrm2`, `tempStr`, `temp`, `OpenFileDialogTemp`. In the code-generation path that writes a variable out to a JSON file, you cannot tell at a glance which library reference is `json` and which is `io`, or what the list being returned contains. I want these locals renamed so each name says what it is. Behaviour must stay the same: the generated Python, the import declarations and the dependency lists. This is a readability cleanup to make later maintenance of these components less error-prone.

In this view model, `GetCodeResourceServices` builds a list called `lst`. It holds a single `ResourceService` called `o`, and `o` gets one `PythonLibResource` wrapping an assembly-lib `LibResourceModel` called `lrm`. That model is the `MessageCommand` import-as `WINDHOVER_MessageCommand`. The nested `ResourceService` constructor creates two third-party lib models, `lrm1` for `json` and `lrm2` for `io`. It adds each to `LibResourceModels` and to `DependentLibs`. The code-generation method builds the Python snippet into `tempStr` and then returns it. None of this is broken. The names just force a reader to look at the constructor arguments to learn which object is which.

I'll rename by role. `lst` becomes `services`, `o` becomes `service`, and `lrm` becomes `lib`. The two third-party models are named after the module they import, `json` and `io`, because the string prefix is the only thing that tells them apart. I thought about keeping a generic prefix plus a suffix, but naming them after the module is clearer. `json` and `io` don't clash with anything in C# scope here. For the snippet, there is no point in a local that exists only to be returned, so the method returns the interpolated verbatim string directly. The interpolation holes `{filePath}` and `{varName}` and every line of the Python text must stay byte-for-byte identical, including the leading newline after `$@"`.

The sibling view model has the same `GetCodeResourceServices` shape, so it gets the same renames to keep the two consistent. Its other locals change too. The dialog local becomes `openFileDialog`. In the unique-name loop, `temp` becomes `baseName`, which is the prefix that `_{i}` is appended to. In `GetVariableChangeList`, `temp` becomes `keys`. That last one deserves care because the parameter is `Keys` with a capital K. C# is case-sensitive, so `keys` is a distinct identifier, but I need to make sure every reference points to the intended one. The base call still takes the parameter `Keys`, and the add and return use the local `keys`.

Since the work is pure renaming, the check is that output doesn't change. A test should pin down that the string generated for a given `FilePath` and variable GUID is exactly what it was before, backslash and quote escaping included. It should also check that `DependentLibs` and `LibResourceModels` list the same entries in the same order: `json` before `io` from the `ResourceService` constructor, and in `DependentLibs` the `MessageCommand` lib that `GetCodeResourceServices` then adds to that same service. Compiling both files confirms that no leftover reference to an old name remains.